When an export overwrites a file that is already on disk instead of appending to it, the new file comes out incomplete. It is probably missing the header or first-write content, because the code treats the old file as if it were being continued. A fresh overwrite should produce the same full output as writing to a new file. Both export routines that share this pattern are affected.

Both routines pick a FileMode, switch it to FileMode.Append only under some condition, and then compute fileExist from File.Exists(filePath) before opening the FileStream. That flag probably decides whether the header or other first-write content gets written. The trouble is that File.Exists ignores the mode. If the file is there but we are not appending, the stream truncates or recreates it, yet fileExist is still true, so the header is skipped and the file has data with no header.

What matters is whether the output continues existing content. So I make fileExist true only when mode is FileMode.Append and the file exists. Moving the File.Exists check somewhere else would not help, because the mode decides the outcome. Appending to a file that does not exist still counts as new and gets the header. I apply the same fix to both routines. Tests should cover three cases: overwriting an existing file writes the header, appending to an existing file does not repeat it, and appending to a missing file writes it once.